When an order is deleted and it was the visit's only remaining order for that room, the visit still looks as if it is waiting for test results. It keeps dakham = 2 and cls = 1 when it should be reset. The leftover deleted order row still counts as a live order. The wanted outcome: a visit with no live orders left is reset correctly, and a visit that still has a live order keeps waiting.

In the delete path, the adapter calls CheckCls with the patient, makb and room code. Only when CheckCls returns true does it update current.khambenh. CheckCls has two branches. The makb branch, used when pMaPhong is empty, excludes deleted rows. The room branch filters only by cd.maphong and the patient. Once the last order is soft-deleted with xoa set, that row still matches, so CheckCls still reports an order and the visit is never reset.

The fix is to add cd.xoa = 0 to the room branch so both branches skip deleted rows. I am not adding the makb branch's other exclusions (consultations, package children) to the room branch, because that would widen the change past this bug. The caller's comment also needs correcting: it says the empty-room branch adds xoa, noitru and store, but it adds makb, noitru and store. The CheckCls summary should state that both branches exclude deleted rows. Any other callers that pass a room code will now ignore deleted orders too. That looks intended, but I still need to check them.

The tests should cover two cases. First, trying to delete a performed order leaves the visit at dakham 2, cls 1, because that order is still live. Second, a fresh visit that starts at dakham 1, cls 0 moves to 2 and 1 after one order is inserted. Deleting that single order then returns it to dakham 1, cls 0.